In the save routines for nominal circles and nominal lines, the flag that tracks whether the entered name already appears in the stored list is called `exist`. Its value is the opposite of what the name says: it is true when the name is not found and false when it is found. Anyone reading or maintaining this code can easily misread the logic. The variable should be renamed to match its meaning, and behaviour should stay exactly the same.

Both save paths follow the same pattern. One is guarded by `NominalCircle_valid()` and works with `cbCircleSelection`. The other is guarded by `NominalLine_valid()` and works with `cbLineSelection`. Each sets a Boolean `exist` to true, then walks the stored lines, splits each one on commas, and compares the trimmed selected text against `column[0]`. On a match it sets `exist` to false and asks the user whether to replace the entry. After the loop, `if (exist)` adds the selected item to the combo box as a new entry. So the flag really means "not found, therefore new", and the name `exist` states the reverse. That mismatch is the whole problem, because a reader will naturally take `if (exist)` to mean the item is already there.

I'll rename the flag to `isNew`. That fits its initial value, the false assignment on a match, and the add-to-list branch, all without touching any logic. The alternative is to keep a name like `exists`, flip the initial value and the assignment, and negate the condition. That is more edits and more chance of error for the same result. The variable is local, so only its declaration, the assignment and the condition in each of the two methods need to change. Nothing outside them depends on it. Since behaviour is unchanged, the existing checks still apply. A quick test should confirm that saving a new name still adds it to the combo box and that saving an existing name still brings up the replace prompt.